Two bugs in the object view model. First, when a parameter value changes after the view has been reloaded with new parameters, the updated value is written into a stale dictionary, so the view never sees it. The change should land in the view's current parameters. Second, building the query for the list ignores the caller's request to leave out volatile criteria and applies them anyway. It should honour that request the same way the details query does.

The settings-changed subscriptions are registered only once per item, guarded by _registeredSettingsChanged. That stops duplicate handlers from stacking up, but it also means the value-changed closure captures the parameters dictionary from the first call. Every later call assigns a fresh dictionary to sv.Parameters, so the handler keeps writing into one that is no longer attached to the view. The fix is for the handler to write through sv.Parameters, so it always reaches whatever dictionary is current. I keep the one-time registration rather than re-subscribing on each call, because re-subscribing would bring back the duplicate-handler problem. The parent is still captured from the first call, and I'll update the comment so it says that accurately. Whether parent can differ between calls still needs a look.

In the query builder, the clone condition already checks useVolatileCriteria before it looks at VolatileCriteria. The Filter.Combine call, however, always passes ObjectData.VolatileCriteria, so whenever Criteria alone triggers the clone, the volatile criteria get added even if useVolatileCriteria is false. I'll pass null in that case, which Filter.Combine probably skips, and rewrite the comment, which currently describes the bug as if it were intended.

Tests should cover two things. Calling the setup twice with different parameters, then firing a value change, should update the second dictionary. Building the list query with Criteria set, VolatileCriteria set and useVolatileCriteria false should leave out the volatile filter, and with useVolatileCriteria true it should include it.